The test files' comments open with "Issue N:" tags, for example "Issue 13", "Issue 26", "Issue 4" and "issue 23". They point readers to tracker numbers that say nothing in the code itself. The comments should describe only what each test covers, so they read cleanly without any outside reference.

In MapTests, the class-level comment begins with "Issue 13:". Two test comments begin with "Issue 26:": the one on the level player grabbing and letting go of the rod, and the one on Killer_11 freeing the boxes. The same pattern runs through the other test classes, including KillerTests, DataTests, HelpersTests, AdsTests and more. Some comments even carry a second issue reference mid-sentence, like "issue 31: its count reads 0/2". The numbers are noise to anyone reading the tests. The descriptive text after each tag already says what is tested.

I'll drop each "Issue N:" prefix and capitalise the first word that is left, so "the map elements…" becomes "The map elements…". Where a second issue tag sits in the middle of a comment, I'll remove just the tag and keep the clause it introduced, so no meaning is lost. This only touches comments, so test names, attributes and behaviour stay exactly as they are. No new test is needed. The existing suite should still build and pass unchanged. Other files probably need the same cleanup, so I should search the project for any remaining "Issue" tags in comments.